Markers drift off their frequency. After the span or zoom changes, or after the center frequency is moved, an enabled marker keeps its old point index and lands on another frequency. A marker that is re-enabled also comes back on a stale point. Each marker should stay on the point matching its own frequency.

Each marker has a frequency in AbscissaValue and a point position in FreqOCTAIdx.UiVal. The index is what places the marker on the trace. When the span is checked and RecalcZoomStartStop changes the displayed range, nothing updates that index, so the marker keeps its old point and now points at a different frequency. The same happens in the other file's path that calls ChangeCenterFreq. Enabling a marker also reuses whatever index it last had. I can fix this by recomputing UiVal from AbscissaValue with FindIdxMk at three places: after RecalcZoomStartStop, after ChangeCenterFreq for every enabled marker, and in the enable branch when the marker is currently disabled.

I recompute the index from the frequency rather than shifting the old index, because the frequency is the value that has to be kept. Disabled markers are skipped and get their index when they are enabled. One edge case: a marker's frequency can fall outside the new range. What FindIdxMk returns then needs a look, probably a clamped edge index. A test should change the span and the center frequency and check that the point under each enabled marker still has the marker's frequency. It should also disable a marker, change the range, re-enable it, and check the same.